The account picker in this dialog holds the QuickBooks account list in a variable called `units`, and the filtered list in one called `result`. The names say nothing about what they hold and slow readers down. I want names that describe the data, with no change in behaviour.

The dialog loads every account through Account.Get() and stores it in a local called `units`. It then keeps only the accounts whose AccountType is exactly "Bank" or "OtherCurrentAsset" and puts them in `result`. That becomes a list, and a "Default" entry with ListID "0" goes in at the front. The word "units" is unclear here, and "result" does not say what was filtered, so I am renaming them `accounts` and `bankAccounts`. This follows the same naming cleanup going on in the other controls of this namespace. I am not touching the query itself.

Everything else has to stay the same. The null check moves to the new name, the comparison stays case-sensitive as the comment says, and the default entry still goes in at index 0. Both names are locals, so nothing outside this method can depend on them. Building the project is enough to catch a missed reference. A test should check that only Bank and OtherCurrentAsset accounts appear, with "Default" first.